When the day's metric log rolls over on size, a newly created manager reads its hash-chain seed from the base file rather than the rolled file the sink actually writes to. Its first record then chains to a stale hash, which breaks the chain's integrity. The chain should carry on from the last record actually written.

Today the code builds logFileName for the day's log and, if that file exists, opens it with File.OpenText to read the last record's hash as the seed. Past the size limit, the Serilog file sink continues in <name><date>_001.txt, _002 and so on, and writes to the highest-numbered file. The base name still exists, so the check passes, but the seed comes from an older record. I keep the existing read path and change which file it points at: list the directory for the base name plus "*" with the same extension, then take the last after ordering by path length and then by ordinal. That puts the base name before the suffixed files and handles a suffix that grows past three digits.

If nothing matches, LastOrDefault returns null. File.Exists(null) is false, so we fall through as we did for a missing file. If GetFiles throws, for example because the folder is missing, that probably lands in the surrounding try, but I should confirm how it is handled. The wildcard could also match unrelated files that share the prefix. The name ends in the date, so that is unlikely, but I should check. A test should write enough large records to roll into _001, create a fresh manager, record one metric, and assert that its hash chains to the previous line in _001.